In PrintActivePreviewControl, the local flag passed to PrintImagesDocument is called printToFile, and its comment says so, but that argument is the showProgress parameter. The misleading name suggests the preview prints to a file. The code should name the argument for what it actually controls.

PrintActivePreviewControl sets a local boolean to true and hands it to PrntSrvcs.PrintImagesDocument as the second argument. It also assigns the caller's pageLayoutDoc to PrintJobDataObj.XmlPageLayout before printing. Both the local's name, printToFile, and its comment say this argument means print-to-file. PrintImagesDocument's second parameter is showProgress, so anyone reading this method would wrongly conclude that printing from the preview writes to a file rather than showing progress. That is the whole problem: the name, not the behaviour.

The fix is to rename the local to showProgress and correct the comment to match. The value stays true and the call passes the same argument in the same position, so runtime behaviour is unchanged. I could pass a named argument instead, but a well-named local keeps the existing style. No other file needs to change. The existing print path is enough to check that nothing regresses.